The code that pages through a folder's contents and the code that pulls an id out of an upload response no longer match the shared dictionary lookup helper. That helper now hands back the found value as an output rather than updating a variable the caller passes in. These callers need to follow the new contract so the project builds again. Folder listing must still stop when a page has no data, and the returned id must be read correctly. Nothing users see should change.

Today three calls to StaticHolder063.Invoke pass their target by reference. Two are in the paging loop. The first reads a section of the deserialized responseJson into value, and hasMore is worked out from a string found at a path beneath it. The second reads the data section back into value, and the loop returns when value is null. The third call is in the id lookup: id starts as ServiceHolder018.Payload, is filled from the result dictionary, and is then cast to a string. The helper now probably declares its last parameter as out, so passing by ref no longer compiles, and all three call sites have to switch to out.

Switching is more than a keyword swap. With ref, anything left in value from an earlier pass, or the Payload default in id, could survive a missing key. With out, the helper must assign the value on every path, so whatever it writes when a key is missing decides what happens next. The `value == null` early return is only correct if the helper writes null for a missing key, and I still need to check that it does. The same applies to id. Its Payload initializer now means nothing to the helper, but I leave it alone, since the compiler needs no more than that here. I do not plan to keep a local fallback: the helper's contract should be the single source of truth.

Other call sites of StaticHolder063.Invoke elsewhere in the project probably need the same change, and I need to search for them. Tests should pin down three things: a page without the data key ends the listing, a page whose next-link path is present keeps the loop going, and a response carrying the id key returns that id as a string.